When several download managers with different owners share BITS, each one loads every job it finds. It also registers itself for notifications on jobs that belong to other owners, so it takes events meant for someone else's job. A reload of jobs, such as after a timeout update for a job the manager does not know, can also fail on jobs that are already cached. A manager should listen only to its own jobs, and a reload should keep the cached jobs intact.

The job enumeration loop walks every BITS job on the machine. Before it checks the description against the `owner + OWNER_DELIMITER` prefix, it calls `SetNotifyInterface(this)` and `SetNotifyFlags` on each job. So any manager that starts up takes over notifications for jobs owned by another manager, and the real owner stops hearing about errors or completion. The fix is to move that registration inside the owner-match branch, so only matching jobs get hooked. Unregistering afterward is not needed because we never register on foreign jobs at all.

The second problem is that this loop adds to `mIdMap`, `mBGJobs` and `mDownloadJobs` without checking anything. If the load runs again while jobs are already cached, for example on a lookup miss like an `UpdateJobTimeout` call for an unknown ID, the adds probably collide with existing keys, or replace the job objects that callers already hold. I'll check `GetItem` first and add only the entries that are missing. That keeps the cached `DownloadJobImpl` instance, so `GetJobByID` still returns the same object the caller added. I check `mBGJobs` and `mDownloadJobs` separately, and keep `mIdMap` paired with `mBGJobs` since both come from the BITS job.

The tests should cover two things. First, a second broker created with a different owner must not stop the first broker from seeing a missing-file error on its own job. Second, `UpdateJobTimeout` on an unknown ID should throw `DownloadException` and leave the original job object cached, which I check with `Assert.Same`.